The PTZ secondary panel never gets a PTZ entity to work with. When it resolves the entity for a device, whether by the normal controlling-camera path or the failover path, and when it accepts entity updates, it only takes camera entities. The lock state, capabilities, presets, patterns and tours live on the device's PTZ part, so the panel ends up bound to the wrong kind of entity or to nothing. The panel should bind to the device's PTZ entity, the same part the image panel picks out, so that PTZ controls show real data and stay current.

Right now the panel's three entry points all filter on EntityInfoType.Camera. The controlling-camera path takes the root device's entities from the SystemCatalog, keeps only camera-typed ones, and binds the first one whose controlling camera is this device or whose capabilities are exactly Auxiliary. The failover path binds the first camera entity under the root. UpdateEntityInfo_ ignores anything that is not a camera. The panel keeps its binding in m_ptzInfo and matches on controlling camera and capabilities. Those are PTZ-part properties: the EntityInfoPtz class carries the controlling camera id, lock state, capabilities and ranges. So the type filter contradicts what the code then does with the entity.

The fix is to filter on EntityInfoType.Ptz in all three places. The image panel already finds the PTZ part by that same type, so this keeps the two consistent. I will not cast to EntityInfoPtz and skip the type check. I also will not loosen the filter to accept both types. Either would let a camera entity slip into m_ptzInfo. The guard in UpdateEntityInfo_ has to change along with the two lookups. Otherwise the lookups would find PTZ entities and UpdateEntityInfo_ would silently drop them.

The edge cases stay as they are. A null entity returns early. Other entity types still leave the binding unchanged. The old EntityInfoChanged subscription is removed only when bUpdateCallbacks is set and the id differs. The break still limits binding to one entity. When nothing matches, the root info and zoom speed are still refreshed. A null failover device still resets the root and falls back to the 0.5 zoom speed. The doc comments need to say PTZ instead of camera. The local variable cameraEntities can keep its name, though it now holds PTZ entities. EntityInfoPtz is becoming partial elsewhere. I still need to check that its members used here, such as the controlling camera id, are reachable through whatever type the catalog hands back.

A test should cover a root device with both a camera entity and a PTZ entity. On both paths the panel should bind the PTZ one. Feeding UpdateEntityInfo_ a camera entity should leave the binding unchanged. The subscription should move only when a PTZ entity with a different id arrives.